Two things go wrong when zooming the scope's time axis. After Zoom area and a drag over part of the plot, the plot shows the chosen span, but the horizontal scroll bar does not follow it. Its thumb and size should match the part now shown, so scrolling continues from there. Also, on Mono, once the pointer has passed over one of the dials, turning the wheel over the plot does not zoom the plot as it should. It may turn the dial instead. Both should behave as users expect, and tests should guard them.

The area zoom in Scope probably sets ViewStart and xDiv from the dragged rectangle but never tells the owning MainView to update hScrollBar1. The view changes while the bar keeps its old Value and LargeChange, and the next scroll jumps back. The wheel problem comes from how Mono routes wheel events: they go to the focused control, not to the control under the pointer. A Dial takes the focus when the pointer enters it, so later wheel turns over the plot probably reach the dial. The fix needs the scope's plot to get the wheel whenever the pointer is over it. That could mean taking the focus on mouse enter, or forwarding the wheel from wherever it lands. I still need to check which one fits the Dial code without breaking wheel use on the dials themselves.

For the scroll bar, I would rather have the zoom path call the same sync that other view changes use than set the bar directly from Scope. Then the scaling between bar units and nanoseconds stays in one place. Before choosing, I need to see where that sync lives.

The area test uses test wave 1, which spans -1..1 s. It selects Zoom area from the menu and drives OnMouseDown, OnMouseMove and OnMouseUp on the plot from a quarter to three quarters of the drawable width. It then asserts ViewStart near -0.5 s, bar.Value within 245000000..255000000 and LargeChange within 490000000..510000000. The ranges allow for pixel rounding. The wheel test must use the real pointer through xdo, because synthetic calls would skip Mono's focus routing. It moves over the leftmost dial, then to 0.5 s on the plot of test wave 2, and sends one wheel-up. It expects xDiv at 100 ms/div, one step in from 200, and ViewStart near -0.25 s, which keeps the time under the pointer fixed. It also expects the dial's Angle to stay 0.